The domain-controller lookup helper and the tree-node keyboard filter in the mGlob module refer to names that do not match what the project declares. These include unclear type, function and enum names and VB6-style key constants, so the module does not build cleanly, and finding the primary domain controller cannot work. The domain controller name should resolve correctly and report whether the address is DNS-style. Node selection should still accept only Enter and Space, and the lookup's buffer should be released properly.

GetPDCName currently creates its result as `New i`. It calls `vVs0B` with a flag from `WqVIn`, marshals the pointer back as `i`, hands the pointer to `jv`, and compares the address type against `Ulnnh.DS_INET_ADDRESS`. None of these names lines up with the declared P/Invoke entry points, which are DsGetDcName and NetApiBufferFree in Netapi32.dll. I'm rewriting the body so it uses those declarations, the structure they fill, and properly named flag and address-type enums. The existing behaviour stays the same. The structure is copied out of the native buffer before the buffer is freed. blnIsDNS is set only when the result is 0. A non-zero result or an empty domain leaves blnIsDNS at its incoming value.

The NetApiBufferFree declaration takes its IntPtr ByRef today. That would probably marshal the address of the local variable instead of the buffer pointer, so it has to become ByVal. The DsGetDcName declaration also needs its Flags parameter retyped to the renamed flag enum. I still need to check the rest of the project for other callers of either declaration.

IgnoreKeyboardInputForNodeSelection compares against KeyCodeConstants.vbKeyReturn and vbKeySpace. I'm switching these to the WinForms Keys.Return and Keys.Space. I expect the numeric codes to be the same, but KeyCode is a Short and Keys is an Integer-based enum, so the comparison probably depends on the file's Option Strict setting. That still needs a look.

Tests should pin down three things:
- Enter and Space return False, and every other key returns True.
- GetPDCName with an empty domain leaves blnIsDNS unchanged.
- A resolvable domain returns the controller name and sets blnIsDNS from the address type.